The property setters that wire Button1 and Button2 to their Click handlers cast each field to System.Windows.Forms.Control before attaching or detaching. This adds noise and hides the real member type. The wiring should read plainly and work exactly as it does now.

In the setters for Button1 and Button2, when the old backing field is non-null, I detach Button1_Click or Button2_Click from its Click event. I then store the new value and, if it is non-null, attach the handler again. Every subscription goes through an explicit cast to System.Windows.Forms.Control. The fields are probably already typed as buttons, which derive from Control and expose Click directly. If so, the cast does nothing except make the code look as if Click needed special access.

I want to drop the cast and subscribe on _Button1 and _Button2 directly. The null checks, the order of detach, assign and attach, and the EventHandler delegates all stay the same. The comments already say that assigning null only detaches, and that still holds. I still need to confirm the declared field types: if one were a plain Component, the cast would be needed. A quick check should show that a click still raises the handler once after repeated reassignment, and not at all after setting the property to null.